In the chapter selection code, the method that builds the list of breadcrumb-style titles uses the meaningless local names str1 and str2. That makes it hard to tell which title is which. The names should say what each string holds, and behaviour must stay exactly the same.

The method builds a list of strings. If _currentClickTeachSub is set, it adds that item's target.title. Then, if _currentClickPublishing is also set, it takes the publishing title. When _currentClickTeach is present, it appends the teach title as "{0}->{1}", and it adds the result. The locals holding these values are called str1 and str2. So a reader has to trace back to the assignments to learn that one is the teach-sub title and the other is the publishing title, possibly with the teach title appended.

I will rename them to teachSubTitle and publishingTitle. This is a pure rename: the null checks, the format string and the order of the Add calls stay as they are. publishingTitle still fits after the teach title is appended, because the publishing title is what starts the string. Both names are local to this block, so nothing else needs to change. A check on the returned list's contents and order for the three null/non-null combinations would confirm that nothing shifted.